Repository methods begin a database transaction and never dispose of it. If SaveChanges throws before Commit, the transaction stays open on the context's connection. That can hold locks and break later work on the same context. Every such transaction should be released, including when an exception occurs.

In this file, Create, CreateRange and DeleteRange each call db.Database.BeginTransaction, add or remove entities, call SaveChanges and then Commit. The transaction object is kept in a plain local and never disposed. When everything succeeds, the commit ends the database transaction, but the transaction object is still not disposed. When SaveChanges throws, for example on a constraint violation in AddRange or on an untracked entity in RemoveRange, Commit never runs. The transaction then stays open on the context's connection until something else cleans it up. A later BeginTransaction on the same context will probably fail because a transaction is already in progress.

I'll switch each declaration to a using declaration. Disposing an uncommitted transaction rolls it back, and disposing a committed one is harmless. I prefer this to a try/catch with an explicit Rollback because it keeps each method flat and behaves the same. The same pattern appears in many repositories across the project, so I'll apply it everywhere. A test should make SaveChanges fail and then confirm that a fresh BeginTransaction on the same context succeeds.